When the node host sample fails, it prints only "Error!" and leaves the service host in whatever state it was in. The failure's reason should appear in the console output, and a host that failed midway should be shut down so it doesn't linger half-open.

Today Main declares serviceHost inside the try block, creates a Node.DDMS, adds a BasicHttpBinding endpoint, and later calls Close and disposes the node. The bare catch swallows every exception and prints a fixed "Error!" with no detail. Because serviceHost lives inside the try, the handler can't reach it, so a host that was created but then failed to open or run is never torn down. I'll hoist the declaration above the try and initialise it to null. Then the catch can take the Exception, print its Message alongside "Error!", and call Abort on the host.

The host may still be null if the failure happened before or during construction, so I'll use a null-conditional call. Abort fits better than Close in the catch: a faulted host can throw from Close, and Abort doesn't attempt a graceful shutdown. The node isn't disposed on the error path either; that probably deserves a separate look. A test should force endpoint registration or opening to fail and check that the message is printed and the program exits without a second exception.